The attack dash in EnemyFodderFreeAttack is hard to read. Its locals are called vector, flag and flag2, so a reader cannot tell that the first is the per-frame dash step and the other two mark the enemy leaving the screen horizontally or vertically. Give them descriptive names so the cull logic can be followed and maintained easily. Behaviour must not change.

In the Attack state, attackspeed steps toward -0.16, and a step vector is built from attackspeed, tStep and attackangle, then added to pos. Two booleans start false. They are set only when attackangle is at or below -0.08, by comparing pos against camPos with margins of 14 in x and 8 in y, and only in the direction the step is moving. When destroydelay runs out, or either boolean is true, the enemy is culled with NoPoints and FailClassicCombo. The logic is fine. The problem is that vector, flag and flag2 give no hint of this. I'll rename them to dashStep, offScreenX and offScreenY, which says what each one holds. The same kind of rename is happening in related enemy classes, so naming stays consistent across them.

This is a pure rename. I leave the attackangle gate, the thresholds, the order of evaluation and the existing comment about the cull exactly as they are. The vertical check still depends on the sign of dashStep.y, just as it depended on vector.y. Nothing outside this method refers to these locals, so no other code needs to change. A test, if wanted, should confirm that an attacking enemy is culled on the same frame as before. It should cover both sides of the -0.08 angle gate and the destroydelay timeout.